When the game starts offline, the lost-connection popup can end up hidden behind the map's main window (GameUI). That happens because GameUI opens after the start finishes loading. The player then never sees that the server could not be reached. The popup should stay in front of the map, and back/last-window handling should treat it as the front window.

Right now UIMainController, when a window enters OpenAnimation, removes it from _activeWindows and appends it at the end. GetLastWindow and the back button therefore treat whatever opened last as the front window. Offline, the lost-connection popup opens during start. GameUI opens afterwards, once loading is done, and lands on top in both the list and, probably, the sibling order. So the popup that waits for the player's answer ends up buried.

I'll keep appending for popups. For a window that is not a UIPopupWindow, I'll walk back over the visible popups that share its parent and insert it before them. I'll also move its transform's sibling index down so it draws behind them. I'm not special-casing GameUI, because any non-popup opening under a pending popup has the same problem. The visibility and same-parent checks matter: a hidden popup, or one under another canvas, shouldn't push windows back. The doc comments should say "in front" rather than "opened last".

The offline test should assert that GetLastWindow is the LostConnection popup and that its sibling index is above GameUI's. It should also check the popup's title text, then return before the quit-dialog steps, which assume an online start.